Two problems on the client side. First, a failed server-status check is reported under the generic "CompuTax Error" caption with its details hidden, when it should be handled as a connection problem. Second, picking up a client from last year breaks or targets the wrong server unless client properties list an address. Migration should instead use the server the client is actually connected to.

The exception handler sends anything that is a BrileNexBaseException to the "CompuTax Error" caption with ShowDetails false. ServerStatusException probably derives from that base class, so it is caught there before any more specific handling that should apply to it. I am excluding ServerStatusException from that branch rather than reordering the branches. That keeps every other BrileNexBaseException on its current path. I still need to check which later branch now picks ServerStatusException up, and what caption it gets.

The migration job builds its "this year" address from Props.IpAddresses[0]. That fails when the array is empty, and it can differ from the server the session really uses. The Connection object already holds the live address: the first entry of Props.IpAddresses, else 127.0.0.1. So I pass Connection.IpAddress and update the comment to match. A test should confirm that a client started with ClientProps.xml connects to the first listed address. It should also confirm that migration against last year's server works when the address is 127.0.0.1.